Two things go wrong on the repeat settings screen of the add-transaction flow. When a transaction opened from the feed belongs to a saved repetition and the user taps Stop, the repetition keeps running: the screen only drops the settings it was given. And when the end is left as "Never", the screen hands back a zero end date, which ends the repetition at once. A repetition with no end should keep running, still read "End: Never", and open the date picker at today. Stop should really end a saved repetition.

Right now the Stop button only builds a result with "repeating_transaction_stop" set to true, returns Result.Canceled and finishes. Nothing on this screen touches storage. That is enough for a repetition the user is still setting up, because the caller just forgets it. It is not enough when the screen was opened for a transaction that belongs to a stored repetition. That repetition lives on in the repository and keeps producing transactions. The end date has its own problem. `_dueDateTicks == 0` means "never" for display and for the picker's starting date, and that same 0 goes back out in "repeating_due_date". Whatever later reads the due date as a real date would see a zero date and end the repetition immediately.

For Stop, I keep the existing result so the caller still clears its model. Only when the intent says "repeating_transaction_exists" do I also resolve IRepeatingTransactionService from IoCContainer and call Stop with the "repeating_transaction_id" extra. I could push this into the caller's handling of the canceled result, but this screen already receives the id and knows whether the repetition is stored, so stopping it here keeps the decision in one place. Guarding on the flag matters: for a new repetition the id is probably absent, and Stop must not be called with null. Whoever opens this screen from the feed has to pass both extras. That caller still needs a look.

For the end date, "never" becomes DateTime.MaxValue.Ticks on the way out. I add a `Never` property that accepts both 0 and MaxValue ticks, and UpdateRows, OnUntilRowClick and the result all use it. A new screen starting at 0 and a stored repetition coming back with MaxValue then both read "Never". Without this, the stored one would show a date in year 9999 and open the picker there. I keep 0 as an internal "unset" value so the initial state does not change. Any other code that still treats 0 as "no end" probably needs checking too.

A screen test should open a feed transaction that belongs to a repetition, tap Stop, and assert that the repository no longer runs it. A second test should save with the end left at Never and assert that the due date returned is DateTime.MaxValue.Ticks, then reopen the screen with that value and check that the row reads Never.